The hand-written render logic for the serialNew2 page wraps each component parameter (`SelectedBrandAndItem`, `SelectedBrandAndItemChanged` and `IsInterfaceSelected`) in fully qualified compiler-helper type-check calls. This makes the `BuildRenderTree` code noisy and hard to read or maintain. I want these parameter assignments written plainly and readably, with the same values, the same callbacks and the same rendering behaviour as now.

Right now, when the menu branch renders `SerialMenu2`, it passes `_selectedBrandAndItem` and an `EventCallback<(string, ICar)?>` that calls `OnInterfaceSelect`. Both are wrapped in `RuntimeHelpers.TypeCheck<...>` with the full namespace spelled out. `SerialWindow2` gets an `EventCallback<bool>` that sets `_isInterfaceSelected`, and it is wrapped the same way. `TypeCheck<T>` only returns its argument. Its job is to force a compile-time type match, so dropping it changes nothing at runtime. The values and their static types stay as they are: `_selectedBrandAndItem` keeps its field type, and the callbacks are still built through `EventCallback.Factory.Create` with explicit generic arguments. So the child parameters still get correctly typed objects. Only the compile-time assertion goes away, which seems acceptable for code we maintain by hand.

I keep the sequence numbers 17–21, the `OpenComponent`/`CloseComponent` pairs, the `status.ConnectionStatus && _isInterfaceSelected` condition and the existing comment untouched, so diffing in the renderer behaves the same. Nothing else should need changing. A test should render the page and check two things. First, selecting an item in `SerialMenu2` still reaches `OnInterfaceSelect`. Second, the window's `IsInterfaceSelected` callback still sends the page back to the menu.